Saves made by build 1.0 keep buildings in the area that build 1.1 now needs. When an older save loads in the newer build, buildings inside that area should go to the player's storage, buildings outside it should stay, and a notice should explain the move. This should happen only once: a save already made by 1.1 must be left alone.

The start code keeps, for each scene, an ordered list of object paths to load. For GameScene the list runs from "Game/DataManager" through the highlights and "Game/HouseFenceBuilder", then "Game/Group" and "Game/Players". The version migration needs an object in the game scene. Without a path in this list, it is probably never created, so nothing would run on load. I am adding "Game/VersionChanges" right after "Game/HouseFenceBuilder" and before "Game/Group" and "Game/Players". I chose that spot, rather than the end of the list, on the guess that it must exist before the players and their entities are set up. The load order and the component's own logic still need a look.

The test should cover both sides. A 1.0 save loaded with GameVersion.Current set to 1.1 moves the Field to storage and keeps the House. It shows the notice "The town was rebuilt: buildings in the way were moved to your storage." and the notice closes with NextButton. A second restart, now from a 1.1 save, changes nothing and shows no notice. The test must restore GameVersion.Current in a finally block.